The ticker screen sorts notice tickers into their own list by checking for the "none" ticker type, but notices now carry their own notice type. As a result, notices can end up in the received list instead of the notice list. Notices should be recognised by their proper type again.

Two places in this class decide whether a ticker is a notice. The first copies `TickerClient.Instance.Tickers` into `getTickers` and then drops every ticker whose type is `TickerType.NONE` or `COMPETITION_EVENT_END`. The second is the add path. It puts a `NONE` ticker at the front of `noticeTickers` if that list does not already hold it, and adds every other ticker once to the received list. Other enums across the project are being renamed in the same pass, and notice tickers are probably now typed as `TickerType.NOTICE`. If so, both checks miss them, and notices slip into the received list.

The fix is to switch both checks to `NOTICE` together. If only one changes, a notice could be dropped from the received list and never added to the notice list, or the reverse. The comments still say "NONE tickers", so their wording needs a look. I also need to check what `NONE` means now and whether anything still sends it.

A test should cover three things:
- A `NOTICE` ticker lands only in `noticeTickers`, at the front, and is not added twice.
- Competition-end tickers are still left out.
- Other tickers reach the received list.